Deleting a block-if-state-active CP reference from its owning element does nothing. The entry stays in BlockIfStateActiveCpRefs, and clearing all children leaves that list populated. Deleting a child should remove it wherever it lives, like annotations and the AP instance refs already are, so models don't keep stale references.

The element's DeleteChild walks each child collection in order. If the argument is null, it clears every collection. Otherwise it removes the object from the first collection that contains it and returns. Annotations and BlockIfStateActiveApIrefs are both handled, but BlockIfStateActiveCpRefs is skipped. An IBlockStateObjectRef passed in is never found, so it is not removed. A null call leaves the CP refs in place. The same gap appears in many sibling classes, each with one ref collection missing from its DeleteChild. Those need the same fix in their own files.

I'll add a branch for BlockIfStateActiveCpRefs using the same pattern as its neighbours. It checks Contains with the object cast to IBlockStateObjectRef, calls DeleteChild on the list, and returns only when the object is non-null. That keeps the null path falling through to clear every collection. Putting the branch between Annotations and the AP refs keeps the order consistent. The `as` cast yields null for other types, so Contains on null probably just returns false, but that needs a check. Tests should cover a single CP ref being removed while AP refs stay untouched, and a null call emptying both lists.